Closing the storage box, or the inventory, always turns natural walking back on. This happens even when the player has switched natural walking and jumping off in settings. After closing either panel, movement should match the player's saved preference, not be forced on.

Right now OpenBox disables `nw` on every call, and CloseBox unconditionally sets `nw.enabled = true`. The inventory's CloseMethod does the same with `naturalWalking`. That is the bug. The saved "natural_walk_and_jump" preference is probably applied elsewhere at startup or from the settings menu, but these close paths overwrite it. Instead of hardcoding true, I'll read `PlayerPrefs.GetInt("natural_walk_and_jump", 1) != 0`. The default of 1 keeps today's behaviour for players who never touched the setting. I'd rather read the pref directly than cache the enabled state at open time. OpenBox disables walking even when the box stays shut, so a cached value could already be false. The comment in OpenBox also needs updating so it describes the new close behaviour.

Both CloseBox and the inventory's CloseMethod need the same fix. Other places that re-enable walking may exist and still need a look. The box test should set the pref to 0, click close, and assert that `NaturalWalking` on FP stays disabled.